The room test base class and the tests built on it carry a lot of repeated plumbing. Each test class writes its own files by hand, resets the screen width, user role and product catalogue in scattered places, and keeps private copies of the same helpers for tapping a surface and scanning a QR code through the room's ScanQR button. Tests should start from one known state that every engine test shares. Common room actions should be written once and reused. That keeps new room tests short and stops copies of the same steps from drifting apart.

Today the RoomTest constructor clears GlobalClass.ProductMenuNodes and GlobalClass.Products, writes the product XML and images, and creates the scene folder itself. It then writes S001 to S003 with File.WriteAllBytes. Its Dispose puts UserDataHelper.Role back to "4" and Host.ScreenWidth back to 1024. The class also keeps its own Picture helper and a Message property. Meanwhile PlanTests has a private Tap that sets the pointer target and steps a down/up, and RoomTests has a private ScanQr that fakes the camera image and clicks ScanQR. ChooseProduct in PlanTests repeats that same QR sequence inline.

The cause is that resetting screen, user and catalogue state, and writing byte files, were never owned by the root test class. Each layer patched what it touched. I'm moving the resets into the EngineTest constructor: screen 1024×768, role, login way, permissions, and the null catalogue. That way every test starts the same and no Dispose has to undo anything, so RoomTest's Dispose override can go. EngineTest's Write gains a byte[] overload that creates the folder. With it the scene files become one Write call each, and the System.IO import here is no longer needed. Picture and Message leave this class. Since RoomTest still calls Picture and the room tests still read Message, they probably now live in a shared base, and I need to confirm that. The same goes for CameraQr, Ok and Notice, which the reworked tests use.

Instead of leaving the pointer and QR helpers in their test classes, I'm lifting them into RoomTest as protected members. The pointer helper becomes Touch, because I want Tap for "click a room control and settle". It has three overloads: an explicit point and normal, a GameObject using its own position and up, and a named surface facing up. ScanQr keeps its click, Host.Step(2), and the wait until the host is idle and no waiting box is showing. It then adds a trailing Host.Step(2) so any message box has appeared before callers assert on it. ChooseProduct becomes ScanQr followed by Ok().

Other files must follow. PlanTests renames its Tap calls to Touch. RoomTests drops its local ScanQr and switches to Write, Picture, Ok and Notice. For tests, the existing suites are the check. The QR product load should still give texture 9009 at 30 wide. The VIP and missing-file messages should be unchanged. Paving by touch should still record "常规铺贴@cg01@1001". A test that changes the role or screen width should not leak that change into the next test.